The flag that controls whether zero is an acceptable value in part definitions' unit-interval fields has a misleading name. It is easy to misread which fields reject zero. Call sites should state plainly what is allowed, with no change in behaviour: solar absorptivity must still reject zero, and infrared emissivity must still accept it.

Today `UnitInterval` takes an `openBelow` boolean. `SolarAbsorptivity` passes true, meaning the lower end is exclusive and zero is rejected. `InfraredEmissivity` passes false, so zero is allowed. "Open" is ambiguous: it can read as "permissive" as easily as "open interval", so the two call sites are easy to get backwards. I'll rename the parameter to `allowZero` and invert its polarity, so absorptivity passes false and emissivity passes true. That keeps the validation identical while the name states the outcome.

An enum or a comment at each call would also work. A boolean named after the behaviour is enough, though, and stays light. The helper's definition and its check have to flip with it. Any other callers need their argument inverted too, and I still need to look for those. Tests should pin down that a zero `solarAbsorptivity` produces an error and a zero `infraredEmissivity` does not. They should also check that the defaults (0.6 and 0.85, probably used when the key is absent) are unchanged.